Clean up the main menu scripts by dropping redundant code: calls that ask a GameObject for its own gameObject, casts after Instantiate that are not needed, and a needless "this." qualifier. This is meant to make the code easier to read. Scene loading, save-file loading and menu item clean-up must behave exactly as they do now.

In the play panel, three entry points create the loader object the same way: loading a save, WarGroups_CreateNewGame, and the fast local start. Each instantiates Prefab_loadScene into a local declared as GameObject and passes go.gameObject to DontDestroyOnLoad. On a GameObject, gameObject returns the object itself, so passing go directly is equivalent. The object still survives the scene change, and its SceneReloader_Scripts still gets IdSceneLoad set. I am not changing how or where the object is created, so whether it is a root object stays as it is.

The same cleanup is going into the other menu scripts. The (GameObject) and "as GameObject" casts after Instantiate can go, but only where the prefab field is typed GameObject so the generic overload returns GameObject. I need to check each field's declaration. Dropping .gameObject in the Destroy calls on ArLoadSF and ArrayOldItems needs more care. If those arrays hold components rather than GameObjects, Destroy would remove only the component and leave the object behind. I have to confirm their element types first. A quick check should confirm that starting each game mode still loads the target scene, and that refreshing the save list and inventory still removes the old entries.